On a VML fill element, setting the fill type, the image aspect or the detect-mouse-click flag always fails with NoClassDefFoundError naming the enum type. When the attribute was missing, the failed call still leaves a new, empty attribute on the element. The same failure affects enum-valued and true/false attributes on the other VML element classes. These setters should store the given value into the attribute and return normally, so VML shapes can be built and changed from code.

In CTFillImpl, the setters for the type, aspect and detectmouseclick attributes each look up the attribute in the store. If it is missing, they add it through add_attribute_user and DynamicCast the result to the expected enum type. Then they unconditionally throw NoClassDefFoundError with the enum type's name. So the value passed in (stft, stia, sttf) is never written. Every call fails, and a newly added attribute stays on the element with no value.

The fix is to end each setter by copying the caller's value into the attribute object. Both the target and the argument are cast to org.apache.xmlbeans.XmlObject, and set is called on the target. I use the generic XmlObject.set rather than a typed enum setter because it does not depend on the specific enum class at this call site, which appears to be the type these throws were about. The lookup-or-add logic and the DynamicCast stay as they are. Where a method takes a lock with a finally block, that block still releases it, and it now runs on a normal return instead of on the exception.

The same pattern appears in the sibling VML implementations for stroke, path, group, shapetype and textbox, so those setters get the identical replacement. I still need to search the rest of the namespace for any remaining throw of this kind. Tests should set each attribute both when it is absent and when it is already present. Each should read back the value just set, and calling twice should leave a single attribute holding the latest value.